Across the service classes, panels register and unregister their close handler with a bare integer, 99001, instead of the named close-event constant. That hides what the listener is for, and it lets the number drift from its source of truth. The alliance service and the other panel-owning services should subscribe to the close event through the shared named definition, with the same behaviour as today.

The alliance service's Start shows AlliancePanel and then adds listeners. The first is OnCloseHandler under the literal 99001. The rest use named constants such as AlliancePanel.ON_CLICK_AUTHOR and ON_CLICK_MEMBER. The stop path removes those same listeners and again passes 99001 for the close handler. The magic number is the odd one out. Nothing in the call tells a reader that 99001 means "UI close". If the dispatcher ever renumbers that event, every service hard-coding it would silently stop hearing close requests. The same literal sits in AcquiringWayPanel, TreasurePanel, BoursePanel, HistoryChatPanel, ItemUsePanel and the other services, so I'm treating this as a project-wide sweep, not a local fix.

I'll use DispatchEventDefine.UIEVENT_CLOSE in both the add and the remove call. I still need to confirm that it is defined as 99001 so nothing changes at runtime. Add and remove must use the identical key; a mismatch would leave a dangling listener. I'll keep the calls, their order, and the handler references exactly as they are. I'll also grep for any remaining 99001 in service code. A useful check is that closing the alliance panel still fires OnCloseHandler and that Stop leaves no close listener registered.